On the fee name master (FrmSysFeeName), typing a Chinese fee name such as "MJ仓储费" should fill 字首码 (sjm) with the pinyin initials, here "MJCCF". On Mono the initials come out wrong, so sjm is wrong both in the grid and in sysfeename after 保存. Users look fees up by this code, so it needs to be right on Mono as well as on Windows.

GetCharSpellCode decides a character's initial with a chain of string comparisons against boundary hanzi: str.CompareTo("帀") first, then "爯", "嗧" and so on, each branch after the first returning a letter. That only works under Windows' Chinese collation. Mono compares by code point, so a Chinese character lands in the wrong branch and gets the wrong letter. Rather than depend on culture sort order, I will encode the first character as GB2312. Level-one hanzi in GB2312 are ordered by pinyin, so a table of start codes (45217 upward) gives the letter by a plain numeric lookup over "ABCDEFGHJKLMNOPQRSTWXYZ", with no I, U or V. A code below 45217 covers ASCII, since a single-byte encoding gives 0. For those characters the old rule stays: return the uppercase letter, or "0" for a digit. The GB2312 encoding has to be available at runtime, and that probably needs checking on Mono.

The test should go through the real UI. It starts an add, moves into the fee name cell, and sets the editing TextBox text directly, the way an input method would. It then leaves the cell and checks that the sjm cell in Myset equals "MJCCF" plus the stamp uppercased. After 保存 it checks that sysfeename holds the same sjm, that no form errors were raised, and that the server log has no failures.